The kit-transfer form's stock-posting code is hard to follow because its key fields have opaque names. There is the batch flag that decides whether stock writes continue, the current kit row checked against stock, the summed lot cost, and the kit lookup view. One of them even carries a misleading comment. Give these meaningful names so the save and rollback logic can be read and reviewed safely. Behaviour must not change.

Today the save path is gated on a bool called xsz. ShowError clears it before rolling back FrmMain.pTransaction, and every later ExecuteNonQuery in the batch checks it first. The Update* wrappers copy saveOk into it and back out again. Its field comment calls it the "mode flags of the stock steps", and that is wrong. Likewise, xss is commented as a browse state, but it holds the current kit row whose stock the entered quantity may not exceed. xth holds the summed lot cost IssueStock leaves behind, and xxl is the view over the header's kit lookup that OnBar_Transfer searches. I am renaming these to stockOk, currentKitRow, issuedLotCost and kitLookupView and rewriting the field comments to match.

This is a pure rename, with no restructuring such as making the flag a return value. That keeps the rollback semantics exactly as they are. Every reference has to move together: the ExecuteNonQuery guards, the while loop over affected rows, ShowError, the XML doc on IssueStock, the four Update* wrappers, the component-building code that indexes kitLookupView[xtf], and the Find in OnBar_Transfer. Any use I miss will fail to compile, so the build catches it. The real check is behavioural. A save whose stock write fails should still roll back and skip the later commands, and an over-quantity kit should still show the error.